Many of our scenario tests feed the game a newline-separated script by splitting it and sending each line to the host in a hand-written loop. The same one-liner appears over and over, often wrapped in extra parentheses around string concatenations with Menu(...). That makes the tests noisy and easy to get subtly wrong. Several test classes also repeat the same steps to start a new game. I want all of these call sites to go through the shared test helpers in Play, with each test still sending exactly the same commands and checking exactly the same things.

In this test class, every multi-step interaction follows the same pattern. A script string is built, sometimes by joining a Menu(...) fragment with literal key and wait commands. It is split on '\n', and each piece is passed to game.Command in a foreach. That covers the shop purchase test, the tea house naming test with its banned-word screen, the item popup script, the two-page help, and the equipment test that runs several scripts between assertions. The loop itself is correct, but it is repeated at every call site, and the concatenated cases need an extra pair of parentheses so that Split applies to the whole string and not only to its last literal.

Other test classes show the same duplication. One already calls a local Commands(game, ...) helper. Others spell out Play.Host, then game.Start, then feed SaveTests.NEW_GAME line by line before the real test begins. So the idea of a script-runner helper already exists, but it is private to one class and not used anywhere else. I want one shared entry point on Play that runs a script against a host, next to Play.LastScreen, which these tests already use. Then every class calls the same code.

I could add a Commands helper to each test class, like the one that already exists. That would still leave several copies of the same splitting logic, and they could drift apart. Putting it on Play keeps the script format defined in one place. It also fits with the new-game setup moving into Play.Game, so that the remaining classes can replace their Host, Start and NEW_GAME sequence with one call, passing the save where they have one.

Behaviour has to stay the same, so the helper must split on '\n' exactly as the loops do now and send the pieces to game.Command in order, with nothing skipped, trimmed or reordered. If Menu(...) returns text that ends in a newline, the join with the following literal stays the same, because the concatenated string is passed whole. I'm not changing how the concatenation happens, only where it is split. If a piece comes out empty, it reaches game.Command exactly as before. I won't filter empty lines in the helper, because that would quietly change what some tests send. Single game.Command calls, such as the lone "key SELECT" between the two list1_ assertions, stay as they are, because there is nothing to split there.

The work is mechanical. In each call site, I replace the foreach with Play.Commands(game, script), move the concatenation into the argument, and drop the now-redundant parentheses. Nothing around the calls changes. That includes the SetCursor calls on the tea house chip, the direct edits to save_.lngs and itemData_, AddPopupScriptBuffer and ExecuteScript. In the other classes, the local Commands uses and the manual startup sequences also need to move to the Play helpers. I still need to check whether the local helper can then be removed, or whether something else in that class relies on it.

There are no new tests to write. The existing assertions are the check. Each test still expects the same money totals against START_MONEY, the same item states, save_.ints values and list orders, and the same screen text at the same index after splitting the output on "--- screen". If the helper dropped or reordered a line, the screens[...] indices or the LastScreen checks would shift and fail. So these tests passing unchanged is the evidence that the refactor kept behaviour the same.